Intake photos for repairs cannot be saved yet. Looking up a folio's photos always comes back empty. Because of that, the manual repair window never counts a photo as added, and the Create button stays disabled.

Photos should be stored per folio and type as soon as they are picked, so they survive an aborted attempt. Each photo should be kept as a copy beside the database and listed back in order.

Separately, an advance paid with "Tarjeta débito" or "Tarjeta crédito" from the form is rejected. It should be accepted and recorded as a card payment.

Right now `ObtenerEvidenciasPorReparacion` returns a new empty list for any folio, and a comment marks it as temporary. Nothing in `DatabaseService` can store a photo, and no table for one exists. The manual repair window asks the service whether a Recepcion or RecepcionCaptura2 photo exists for the folio, and it only counts a photo whose file still exists. Since the answer is always no, the Create button can never enable.

I also need to handle the anticipo path. `GuardarReparacionConAnticipo` trims the method and accepts only exactly "Efectivo", "Transferencia" or "Tarjeta" when the advance is above zero. The form offers the two card variants, which currently throw the "Selecciona Efectivo, Transferencia o Tarjeta" error.

For storage I am adding an EvidenciasReparaciones table with Id, Folio, Tipo, RutaArchivo and FechaRegistro, plus an index on Folio. I create it with IF NOT EXISTS next to the other table creators in the initialization sequence, so existing databases simply gain it. The key has to be the folio, not the repair id. Intake photos are taken before the repair row exists, and the window wants an aborted attempt to keep its photos for a retry under the same folio. The window already queries by folio, so the lookup signature stays as it is.

The new `GuardarEvidenciaReparacion` copies the picked file into an Evidencias folder under `CarpetaDatos` instead of recording the user's original path. The original could be moved or deleted later, and the window treats a missing file as no photo. Each copy gets a name built from folio, type and a fresh Guid, keeping the source extension, so two photos of the same folio and type never overwrite each other. The copy happens before the insert. A failed copy therefore records nothing, although a failed insert would leave an unreferenced file in the folder. FechaRegistro uses a fixed invariant format. The lookup orders by Id, so photos come back in the order they were saved, and it treats a null folio as an empty string.

For the card methods I could widen the accepted list, but the payment rows, the register and the reports all work with "Tarjeta". Letting the two variants through unchanged would probably split card totals across three labels. So I map both variants to "Tarjeta" right after trimming and before validation. The match is exact and case-sensitive, the same as the existing checks, and Efectivo and Transferencia are untouched.

The tests should pin down both behaviours. The first writes a small temporary .jpg with known bytes and saves it as RecepcionCaptura2 under a unique folio. It then expects exactly one evidence for that folio, with the right type, sitting in the Evidencias folder beside the path `ObtenerRutaBaseDatos` returns, and with identical bytes. The second saves a repair with total 1000 and anticipo 300 using "Tarjeta débito", and expects a single payment for the repair with method "Tarjeta" and amount 300.